The shop test today covers only ItemBuyWindow: a count raised to 2, the buy sent, and the money the server returns. The other ways players buy things have no check. These are the main shop page with its cart, the quantity-choosing prop buy window, and the purchase confirmation box that the guild rename opens. Any of them could stop sending ITEM_SHOP_BUY, send the wrong shop id or count, or list rows in the wrong order, and no test would catch it. Extend the shop test so each of these paths is exercised end to end against the fake server.

Today BuyInTheShop opens ItemBuyWindow with a shop row, raises the count to 2, clicks buy, checks that CS_PacketItemShopBuyReq goes out with the shop id and count, and checks that the gold and diamonds from the server's update notice land on SelfData. Then it leaves the window. That is the only buying path under test. The main shop list, the cart, BuyPropWindow and ItemPurchaseMessageBox all send the same request in their own way, and none of them is pinned.

I'll keep everything in the same test, after the money assertions. The server connection and the fake server's received list are already set up there, so I don't need a second test. For the main shop I load two hair items, Bob and Curls, with shop rows 8 and 9 at costs 10 and 20 and orders 1 and 2. ShopNormal needs its first-classification toggles. Those are the four tabs Suit, Items, Decoration and Lovers, built with Part<UIToggle>, with the first set to start active so the hair tab loads. The loaded ShopWindow and ShopItemInfo prefabs also need their serialized fields filled through Wire before the window opens. I wait until itemParent under loopSrollView has two children, then assert the names come out as Curls before Bob, because the higher order sorts first.

Clicking the first cell's buy should put 240004 into RoleManager's cart instead of buying straight away. So I assert the cart's contents, then load CartWindow, wire its CartItem template, open it with 1, and click ButtonBuy. The buy goes through the server, so I step until the cart empties. Then I check that a request went out for shop id 9 with count 1, and that the cart stays empty.

BuyPropWindow reads its three quantity choices from client configs. I load BUY_PROP_COUNT1 to 3 as 1, 5 and 10 and open the window for item 240003. The toggles set themselves up in Start, so I let one frame pass before reading anything. The second toggle's price label should read 50, which is five times the cost of 10. Clicking that toggle and then OK should close the window and send shop id 8 with count 5. Waiting for the window to go away gives the send time to happen.

For ItemPurchaseMessageBox I open it the way the guild rename does: a message string plus the item id as an int. I check that the label shows the message. Then I click BtnOK and step until four buy requests have been received in total: one each from ItemBuyWindow, the cart, the prop window and this box. After that I assert one for shop id 8 with count 1. I'll confirm whether the box closes itself. If it does, it doesn't need to be in Leave.

Wire writes into the loaded prefab assets, and other tests may load the same prefabs. So I destroy the shop, cell and cart prefabs at the end. Leave then gets ItemBuyWindow, ShopWindow and CartWindow. BuyPropWindow has already closed, and the test checks that.